Several level managers that detect phone shakes use field names that say the wrong thing. The squared shake threshold is called "sqrt…", as if it held a square root. The last-shake timestamp is called "timeSince…", as if it held an elapsed duration. Anyone reading or tuning the shake logic gets misled. The names should say what the values actually are. Behaviour must not change.

In this level manager, Start sets the threshold field to Mathf.Pow(shakeDetectionThreshold, 2). That is a square, which Update compares against Input.acceleration.sqrMagnitude. The field is still named sqrtShakeDetectionThreshold, and the comment right above its assignment in Start already says "squared". timeSinceLastShake is assigned Time.unscaledTime and tested with Time.unscaledTime > timeSinceLastShake + 1. So it holds an absolute timestamp, not a duration. Both names contradict the code, so I'm renaming them to sqrShakeDetectionThreshold and lastShakeTime. This matches Unity's own sqrMagnitude wording.

I'm choosing a pure rename over reworking the logic, for example storing an actual elapsed time or comparing magnitudes with a square root. This is a naming problem only. The per-frame counting, the one-second reset gap, the sound playback and the count checks all stay exactly as they are. The same pattern is copied across other level managers (012, 020, 075, 080, 084 and probably more), so I'm renaming consistently everywhere. The fields are private, so no serialized data or outside callers should break, though that is worth a quick search. No test should see any difference. If anything is worth pinning down, it's that a burst of frames above the threshold within one second still reaches the same count as before.